The ribbon setup casts the undo and redo history icons to Image before resizing them, even though that conversion looks unnecessary. It adds noise to the icon code and may trigger redundant-cast warnings. The icons should still appear exactly as before, in both light and dark themes.

Right now the ribbon setup builds the undo and redo icons by calling CreateSnipHistoryIcon with false or true and useDark. It wraps each result in an explicit (Image) cast before passing it to ResizeForRibbon with RibbonLargeIconPx. The casts exist only to match ResizeForRibbon's parameter. If CreateSnipHistoryIcon returns an Image or a subtype such as Bitmap, the implicit conversion already covers this, and the casts only clutter the two calls. I want to drop them rather than change ResizeForRibbon's signature, because the resize helper is probably used for every other button and should stay as it is.

Before relying on this, I still need to confirm CreateSnipHistoryIcon's declared return type. If it returns object or something unrelated, removing the cast would break the build, and the real fix would be to tighten that return type. Nothing in the button setup should change otherwise: the control size, ShowImage and ShowLabel settings for redoCysaFen stay the same. A check should confirm that both icons still render at the large ribbon size and follow useDark in both themes.